When the login finds no valid licence, it opens the licence window. But that window only accepts the licence for the PRESUPUESTOS system, tied to the company's RFC, and files it where the in-system check reads. The login itself looks for a different licence: the access licence, tied to the company name and read from its own table. So a correct access licence typed at login is refused, and the login keeps stopping there. The window should accept either licence, report errors in terms that fit both, and store each one where its own check reads it.

Today the licence window has one path. `validarLicencia` takes the licence and the company RFC, which it reads from `Global.RFCEmpresa1`. It accepts only a PRESUPUESTOS licence whose owner matches that RFC. On success the licence is written to `SPS_Licencia.Invoice`, replacing the row that `esLicenciaPresupuesto` recognises as an earlier PRESUPUESTOS licence for the same RFC. That is where `ClsMetodos.SELECTLicencia` reads. But the window is opened from `frmAccesoSistema.hayLicencia`, which expects a 22HB licence owned by the company name and reads it from `Licencias`. Nothing in this window can satisfy that check, so the login can never get past it through this form.

I want one validation routine, not two near-copies. So `validarLicencia` will take the expected type and owner as parameters, and `esLicenciaPresupuesto` becomes a general `esLicencia` with the same two parameters. The owner mismatch message currently mentions the RFC. Since the owner may now be a company name, it becomes the neutral "La licencia no corresponde a la empresa."

In the accept handler I first try the access licence: type 22HB, with the owner read from `Empresas.nombre`. If that fails, I fall back to PRESUPUESTOS with the RFC from `Global`. If both fail, the user sees the message from the second attempt, the same way as today. I considered adding a choice on the form for which kind is being entered. But the licence already says what it is, and asking the user adds a way to get it wrong. Trying the access licence first matches the reason the window is usually open. The `Empresas` lookup uses an empty condition, so it probably returns the first company row. That seems right for a single-company install, but I should check it against what `hayLicencia` compares.

Once the type is known, I pick the storage. A 22HB licence goes to `Licencias.licencia`, and a PRESUPUESTOS licence goes to `SPS_Licencia.Invoice`. The lookup for an existing row, the update and the insert all use that table and column. A missing table is created with the ID, the licence column and a `NumeroRegistros INT` column. `SELECTLicencia` reads the licence together with its number of records, so an insert into `SPS_Licencia` also sets `NumeroRegistros` to 1. I leave that column out when inserting into `Licencias`. Single quotes are still doubled before the licence goes into SQL.

Some edge cases need care. A table may hold older rows of the other type or for another owner, and those must be left alone. That is why the existing-row search goes through `esLicencia` with the resolved type and owner. If `Empresas` has no name, the first attempt simply fails and the fallback runs. The success path still sets `lblEstado` from `mensaje`, which now comes from whichever attempt succeeded.

A test should drive `FrmLicencia` the way the login does. It types a made-up key, presses accept, reads `lblEstado`, then cancels. It should pin down three things: the status and the only message box both read "El número de licencia no es válido.", the dialog returns No, and the combined row count of `Licencias` and `SPS_Licencia` is unchanged. That shows a refused key leaves nothing behind in either place the checks read.